The registration pages no longer build against the current models. They import namespaces that the project no longer has. The SMS code callback also tests an account type and auth response names that are now named differently. Registered users who enter their phone number need to be sent to the login page again.

The step-1 registration page handles GetSMSCodeCallback by looking at result.AccountType. ExistingAccount goes to LoginUserPage with the phone country ISO code and number. NewAccount continues in registration. The enum now names the first case PinAccount, so the check has to use that name. It keeps the same navigation, and the NewAccount branch stays as it is. A sibling step page compares AuthResponse against Success, and that value is now OK. Its GetSMSCodeCallback and VerifySMSCodeCallback need the same rename. Otherwise every verification would look like a failure, or would not compile.

The using directives for DataAccessLayer, DataAccessLayer.Requests, Parser and Pages.Home point at namespaces this page probably no longer needs or that no longer exist. I'll drop them rather than add stub namespaces back. Other pages need the same cleanup for Analytics, Core.App and View.Animations. A test should pin down that a PinAccount result goes to the login page with the right phone details, and that a NewAccount result stays in registration.